FreeEventParams is declared in our COM interop interfaces with lParam1 and lParam2 as out parameters. This function frees the parameters that came back with an event, so the caller has to pass them in. Right now the values can never reach the native side, and the event resources are never released.

In this interface, and in the two interfaces in the related file, FreeEventParams marks lEvent as In but declares lParam1 and lParam2 as out int. With out, the marshaler passes pointers to fresh locals, so the native side gets addresses rather than the values it expects. A caller cannot even supply the parameters it got from fetching the event. The native method probably wants the event code and both parameter values by value, because it frees whatever those values refer to. The out signature does not match that, though it leaves the vtable slot the call goes through unchanged.

The fix is to change both parameters to plain int, marked In with MarshalAs I4, in every declaration. The three copies must stay identical, and callers that pass out arguments must be updated to pass the values. A test should fetch an event and then free it with the returned parameters without an error HRESULT.